Loading the lines of a delivery sheet by its id goes through the parent sheet relation instead of the lines' own reference to the sheet. It should select the lines by their own sheet column, so the query stays simple and returns the same lines, in the same order, wherever it runs.

GetPlaniEntregaDtResults filters planientregadt with d.planientrega.id == planientregaID, so the predicate walks the navigation to the parent planientrega. That probably makes EF join the header table just to compare an id that the detail row already holds in planientregaID. It also makes the query depend on the relation being mapped and translated the same way by every provider, including the SQLite setup the tests use. Filtering on the foreign key column gives the same rows. It needs no join and no navigation. The ordering by orden, then id, stays as it is, and so does the projection into PlaniEntregaDetResult.

I keep the navigation for reads elsewhere and only change the predicate. A line whose parent row is missing would be dropped by an inner join but still matched by the key filter. That should not occur with real data, but it still needs a look. A test should seed a sheet with several lines out of orden order, plus lines of another sheet. It should then check that only that sheet's lines come back, sorted by orden and then id.